The same position-conditions query is written out twice. The recruit request service has a copy, and the promotion lookup in the workflow app services has another. Both fetch a position's conditions ordered by id and map them to PositionConditionDto. If one copy changes, the two can drift apart and return different condition lists for the same position. I want a single shared way to get them.

At present, both the recruit request app service and the promotion conditions method resolve a position code and then build the same query. Each one filters PositionCondition by PositionCode, orders by Id, and projects Id, Name and PositionCode into PositionConditionDto. The lookup is duplicated, so any change to ordering or to the DTO shape has to be made in two places. PositionBudgets already holds the shared helpers for positions, such as Code and SalaryOf; SalaryOf takes an IUnitOfWork. I'll add an internal static Conditions(unitOfWork, int? positionCode) there that returns a List<PositionConditionDto>, and point both callers at it. That means new usings for the recruit DTO namespace and System.Collections.Generic in that file, plus a using for the FinancialRequests namespace in the recruit service.

The parameter is nullable because the recruit path can end up with a null position from FirstOrDefault over TransferRequestNavigations. Comparing against null inside the query is probably how it already behaves, and I'm keeping that as it is. The promotion path throws before it gets a null. A test should check that both endpoints return the same conditions, in id order, for a given position.